The generated view-user protobuf contract declares `advanceFormation` (field 3) and `userBossWar` (field 109) as plain ints, while the data they carry are structured messages. Clients therefore cannot read a user's advanced formation or boss-war state from the user view. These two fields should deserialize into their proper message types so the data is usable.

In the user view class in namespace `view`, the ProtoMember at tag 3 is an `int advanceFormation`, and tag 109 is an `int userBossWar`. Most neighbouring members, such as `alliance`, `userGuide` and `userInfo`, are typed as `view.PBView...` message classes. These two look like they were generated while the message definitions were missing or mistyped. On the wire a nested message is length-delimited and an int is a varint, so protobuf-net will not decode the payload into an int field. The contents are lost either way.

I am retyping both properties to `view.PBViewUserAdvanceFormation` and `view.PBViewUserBossWar`. The tag numbers and `Name` values stay as they are, so field identity does not change. Those two classes have to exist with matching ProtoContract definitions. That work belongs in the other files, probably along with the schema the code is generated from. Any caller that treated these properties as ints needs a look. A test should round-trip a user view that has both submessages filled in and check that they come back intact. It should also check that they stay null when absent.